When a user sets the counter or timer and the text box holds something that isn't a whole number within Int32, the request fails with an unhandled exception and nothing is written. The page should report the bad value on lblErr2 and stop.

Right now the set handler assigns t.Counter or t.Timer from Convert.ToInt32(txtSet.Text). Empty text, letters or values outside the Int32 range throw. Nothing catches the exception, so the user gets an error page rather than a message. The data partition branch (index 1) takes the raw text and is fine. I'll parse once with int.TryParse before the counter and timer branches. The check only matters when ddlSet.SelectedIndex is above 1, so the partition path still writes any text. On failure I put the same Persian message the sibling pages use on lblErr2 in red and return.

TryParse is better than wrapping Convert in try/catch. It avoids exceptions for ordinary bad input, and it matches how the other samples handle this. The parsed value then feeds both branches.

Tests should cover empty text, letters, a value just past Int32 and a valid number, for indexes 2 and 3. They should also confirm that partition text is still written.